The "Створити запит" command (addgovqry) in the Дії menu of the station's main window has no test. The command is supposed to open a dialog where the user picks a request type. The choices should come from the request types the server lists: the GOVQRYKIND rows, each shown under the name of its form. If the menu entry were missing or the dialog listed the wrong entries, users could not start a state-query request, and nothing would catch it. We want a test that clicks the command in a real main window and checks that the offered types match what the server holds.

The only code I am changing is the test file. After UCGovQry.Run attaches the register to ezvit.FormMain, the menu tool "addgovqry" should open FormChooseReqType. That dialog's ListBox should hold one entry per GOVQRYKIND row, each a KeyValuePair<int, string> whose value is the form's NAME. I am inferring that item type and the single-ListBox layout from how I expect the dialog to work, so I still need to check them against FormChooseReqType. The test drives the real window instead of calling the dialog directly. That way it pins down the whole path a user takes: the command is registered in the menu, it is a ButtonTool, and clicking it reaches the dialog with data loaded from the server.

For setup, I write into FORM and GOVQRYKIND under the class's Form code, with CHARCODE J1300101 and the name "Запит щодо стану розрахунків". I delete any leftover rows first and delete them again in a finally block, so a failed run does not poison later ones. I clear Transaction.Current because the connection must not enlist in an ambient transaction from another test. The dialog is modal, so PerformClick blocks. I use the existing RegisterRun.Answering timer helper to find FormChooseReqType, copy its items and close it. I start the timer only after the window is shown and DoEvents has run, so it cannot fire before anything exists. CompanyParamsTests.ServerObjects() supplies the server-side objects.

The assertion is that exactly one item is offered and that its value is the seeded form name. This probably relies on the test database holding no other GOVQRYKIND rows. If it does, Assert.Single would fail, and I should check that before relying on it. The test fails if the menu item is missing, if it is not a ButtonTool, if no dialog appears (offered stays empty), or if the names are taken from the wrong place.